The voice panel binds its level and bypass-level pots by casting the raw numbers 2114 and 2115 to ParamID. That makes it hard to tell which parameters they drive, and it leaves an unused using. The wanted outcome is that the bindings use the named parameter IDs, consistent with the other Vx panels.

Today ConnectControlsToParams binds rangePot to (ParamID)2120, levelPot to (ParamID)2114 and bypassLevelPot to (ParamID)2115. Another voice panel binds the same two numbers through ParamID.VOICE_MIX and ParamID.VOICE_BYPASS_MIX, so those are the names to use here. The effective bindings do not change, because the numbers stay the same and only the names are new. The using for Valvavel.Devices no longer seems needed, so I drop it. I should still build to confirm that nothing else in the file depends on it.

rangePot keeps (ParamID)2120. The sibling panel uses VOICE_DETUNE_RANGE for 2124, which is a different number, so I cannot match 2120 to a named member with confidence and I leave it as it is. I could route the bindings through the new VoiceParams aliases instead. For now I use the ParamID members directly, as the sibling panels do. A test should check that levelPot and bypassLevelPot still resolve to the same Param objects as before.